Every test class that drives the game repeats the same setup: the collection attribute, a fixture field and a constructor. Each test that writes files also deletes settings.awx, controls.awx or new Story files by hand and calls Reset in its finally block. This is easy to forget and leaves stray files behind when a test forgets it. Test cleanup should happen in one place.

Right now MenuTests and DataTests each carry [Collection("Game")], a readonly GameFixture f and a constructor that stores it. Their finally blocks call File.Delete on Content/Data/settings.awx or controls.awx and then f.Reset(). DataTests snapshots Directory.GetFiles("Content/Data/Story") before SetMapFolder/ReadManifest so it can delete whatever they created. Every new test has to remember this. A shared base class, GameTest, can take the fixture, expose f and join the collection. The restore-and-delete step can then happen after every test, probably in Dispose, instead of being repeated.

The finally blocks still restore state that only the test itself knows about: Game1.difficulty, hitpauseStyle, the player's input presets, screenType with SetViewports. Those stay. Only the file deletions and the Reset calls move. The base class has to remove any files the game wrote under Content/Data, including new files under Story, and then reset. It should probably compare against a snapshot taken at construction so that shipped data is never deleted. IdsTests also reads actors through GameFixture.Field now, so the reflection lives in one place. A test should check that the settings and controls files are gone after a menu test, and that the Story folder contents match the shipped set.